In WarContestStage, GetAllianceTOs and the rival-alliance lookup are harder to read than they need to be. One has a throwaway local, and the other uses a one-letter variable named `a` for the rival's war progress. Tidy both so the intent is clear at a glance, with no change in behaviour.

GetAllianceTOs stores WarProgresses.Select(wp => wp.alliance) in a local and then returns that local straight away. The extra name tells the reader nothing. Returning the projection directly keeps the same lazy enumerable and keeps the null return when WarProgresses is null. The existing comment already explains the laziness, so I leave it as it is.

In the rival lookup, ArrayUtils.Find looks for the first progress whose alliance.id differs from myallianceid. Its result is then checked for null and passed to Session.Instance.Alliances.PopulateFromTO. Calling it `a` hides that it is the rival's progress entry, so I rename it rivalProgress. I am not rewriting the lookup with LINQ FirstOrDefault, because ArrayUtils.Find is what the file already uses and changing it would go beyond a readability fix. Nothing else needs to change, since both edits stay inside their methods. Any existing tests should still pass: null when there are no progresses, and the first non-own alliance when there are.